The test helper that posts a form back as the admin client has a trailing-underscore name, Admin_. It reads like a typo, or like an accessor for the Admin client, rather than "submit this page's form as admin." The helper is used all through the admin page tests (ads, site info, category, game list, FlistADM, UAdmin), so the unclear name makes those tests harder to read. I want the helper to have a name that says what it does, and every call site updated to match. Test behaviour must not change.

Right now the site helper class inside the test namespace exposes a one-line method, Admin_(path, html, params string[] kv). It forwards to Submit(Admin, path, html, kv), which in turn ends up in PostBack with the admin client. So the method takes the current page HTML and key/value pairs, and posts the form back as the logged-in admin. Its name says almost none of that. The trailing underscore is unclear: it could be a leftover from a clash with the Admin client member, but I can't tell. Next to that member, a reader could easily take Admin_ for some variant of the client rather than an action.

The need is purely about readability. The tests chain calls like html = site.Admin_(P, html, "name", "解谜", "Button2", "保存"). These read much better if the verb is in the name. I'll call it AdminSubmit, because it pairs the client (Admin) with the operation it wraps (Submit). That keeps the obvious relationship to the private Submit helper it delegates to.

I thought about other options. One is to drop the wrapper and call Submit(site.Admin, ...) directly at each call site. But Submit appears to be a member of the site helper, and every one of these call sites posts as admin, so the wrapper still earns its place. Another is a plain name like Post or Save. That would hide that the admin client is used, and it would blur with PostBack. A rename keeps the signature, including the params string[] kv, so no call site needs to change its arguments.

What has to change: the declaration itself, and every use. The Click helper routes __EVENTTARGET through it. The ad-editing test uses it with kv.ToArray(). Base_WebInfo, Category_AddLoadSaveDelete (add and save), the paged flist test (search, page link, save, add), FlistADM_AddsAndEdits (add and edit) and UAdmin_AddsHashedAndKeepsLastAdmin all call it too. The test class may have more uses below what I'm touching, so I'll search for "Admin_(" across the file and confirm none is left. Otherwise the build breaks. Since no other code file references the helper, the change should stay within this test file, but the compiler will confirm that.

Edge cases are minimal because the body is unchanged. I need to be careful that a search-and-replace doesn't touch the Admin field passed to Submit or PostBack, or the site.Login calls. Only the method name with a trailing underscore should be replaced. The params overload still accepts both inline literals and a built array, so the ad test's kv.ToArray() call binds the same way.

For verification no new test is needed. The existing suite is the check: everything should compile and pass exactly as before. That shows the rename is behaviour-neutral. The assertions on "修改完成." and "操作完成.", on row counts like the 30 and 5 lbtnMod matches, and on the database values all run through the renamed helper. If any of them changed outcome, that would mean something other than the name moved.